The record writers all fill a shared byte buffer held in a base-class field named `byte_0`. The format field is likewise called `fileFormatType_0`. These names say nothing about what the fields hold. That makes the BIFF8 and pivot record builders hard to read and review, and easy to misuse, since nearly every line that builds a record touches the buffer. Please give both fields clear names that say what they hold, and use them consistently in every record class. Written files must stay byte-for-byte identical, and no record's behaviour may change.

Each record builder here follows the same pattern. It calls `SetLength`, allocates `byte_0` as a new array of `Length` bytes, and fills it in place. It writes fixed opcode bytes such as 148/8, 126/8, 127/8 and 123/8, copies little-endian values in with `Array.Copy(BitConverter.GetBytes(...))`, and advances a running offset. `WriteHeader` in the two autofilter classes writes the opcode and cell area into the first 12 bytes of the same buffer and returns 12. The `MergedCellsRecord` constructor stores its format in `fileFormatType_0`. Nothing is wrong with the logic. The trouble is that the most-used field in these classes has a name that reads like a placeholder.

I want to rename `byte_0` to `recordData`, because it is the record's payload buffer, and `fileFormatType_0` to `fileFormat`. This is a pure rename. Every read, write, index, offset and length stays exactly as it is. That includes the oddities I am not touching here: the dead `num2 = 12` store, the single-byte cast of the character count, and the `string_1` check in the pivot data-field record. I choose `fileFormat` over `fileFormatType` on purpose. The `MergedCellsRecord` constructor parameter is already called `fileFormatType`, and reusing that name would turn the assignment into a self-assignment unless I add `this.`. That kind of slip compiles with only a warning.

The field lives in the shared base, so the rename cannot stay in one file. Every subclass that touches the buffer has to follow. The other files I am updating together with this one cover a cell-area record, a text-run record, the pivot data-field and pivot block records, and the row/cell-block writer that splits into continue records past 8224 bytes. Others are probably still out there, so I will let the compiler find every remaining reference rather than trust a text search. One thing I still need to check is whether any subclass declares its own member named `recordData` or `fileFormat`. If one does, it would hide the base field and quietly write into the wrong buffer. I also need to check for locals or parameters with those names in methods that use the field without `this.`. The pivot data-field record already qualifies with `this.`, which is fine.

Helpers that take the buffer as an argument, such as `FormatConditionWriter.WriteFormatting`, `WriteTemplateParameters`, `CompressedStringReader.WriteString` and `WriteErrorCode`, only see the array. Only their call sites change. In the large row writer, `buffer` aliases the field and `current` the record itself for continue records. The alias keeps working as long as it is taken after the allocation, which it is.

I should also check that nothing reaches these fields by name through reflection, serialization or a debugger display string. A string-based lookup would compile fine and break at runtime. I do not expect any, but it needs a look, along with any subclass outside these namespaces.

For tests, the point is that the output does not move. I would build workbooks that exercise merged cells, a multi-value autofilter with values, blanks and date groupings, a text criterion with and without wildcards, conditional formats of CellValue and Expression type, including Between, a pivot data field with and without a name, and a row long enough to spill into continue records. Then I would save them in the BIFF8 format and compare the bytes against files written before the rename. Any difference means a reference went to the wrong place.